ScenarioQualifierLinkStruc misbehaves in comparisons and hashed collections. Comparing with == or != throws when the left side is null, and two instances that compare equal get different hash codes, which breaks dictionary and set lookups. Equality and hashing should agree and be null-tolerant.

Today operator == just calls leftSide.Equals(rightSide), and != negates that same call. If leftSide is null, both throw instead of returning a result. GetHashCode returns base.GetHashCode(), which is probably identity-based. Equals, though, is probably value-based (I still need to confirm it compares CorpScenarioId, CorpQualifierId, CorpQualifierTypeId and QualifierSequence). So equal instances hash differently, and Dictionary or HashSet lookups miss.

In ==, I check ReferenceEquals first, which covers the same instance and null == null. Then ReferenceEquals against null for each side returns false when only one side is null. I use ReferenceEquals rather than == null so the operator does not call itself. != becomes the negation of == so it gets the same null handling. The hash combines the four fields with the usual 17/31 pattern inside unchecked, so overflow wraps instead of throwing.

Tests should cover:
- null == null is true.
- An instance == null and null == an instance both give false without throwing.
- Two separate instances with the same four fields compare equal, share a hash code, and find each other as dictionary keys.